Comparing two placement files gives wrong results. Running a second compare on the same matcher adds to the earlier results. A file that cannot be opened is quietly compared as empty. Any line that fails to parse, such as a header, silently cuts the part list short there. Each compare should show only its own results. An unopenable file should be reported to the user. Lines that do not parse should be skipped.

Today Compare creates finalResult only when it is null, so the collection lives as long as the matcher. Reloading a file and comparing again appends to the old rows. The loader's catch around opening the file returns null, and Compare already treats a null list as empty. A mistyped path therefore turns into a comparison where every part shows as ADD or REM, with no error. In the parse loop the catch does a break, so a header line gives an empty list and a bad line in the middle drops everything after it. I will make Compare create a new collection on every call. The open failure will be rethrown, and the parse catch will continue instead of break. Collecting parse errors is another option, but the footer and header lines are expected, so skipping them is right.

Once the loader throws, the caller that calls loadOldFile and loadNewFile has to catch the exception and show the message instead of crashing. I need to check every other caller of these loaders. Tests should cover three things: an old file that starts with a header still gives the MOD/ADD/REM results; reloading and comparing again returns only the new results; and loading a missing file throws FileNotFoundException.